Data providers and their caches are registered under a mix of scopes: ApplicationOnly, ProductionUnitOnly and Session. We want every provider description and cache description to use the single Application scope so lifetime is uniform. While we're in these files, stale using directives should go too.

The view provider registers both its BusinessDataProviderDescription and its Guid-keyed View CacheDescription with ObjectScope.ApplicationOnly. Other providers do the same kind of thing with other scopes. Result models, criteria and repositories use ApplicationOnly. The repository production-unit provider uses ProductionUnitOnly. Batches, piglet mortality and culling causes use Session. I'm standardising on ObjectScope.Application everywhere. I'm not adding per-provider special cases, because one consistent scope makes cache lifetime predictable.

I still need to check what Application actually means in the ComponentModel layer. If it is narrower or broader than ApplicationOnly, cache sharing between sessions or production units changes. The Session-scoped batch cache is the riskiest one. In this file the Memento and Data.Entities usings look unused and can go, provided it still compiles. Several other providers need the same treatment. A test should confirm that ViewDataProvider's description resolves and that its View cache is shared under the Application scope.